Several BreezeApi job and real-time test classes each carry the same block of setup code: they build a BreezeApi with an error sink and a ReferenceHandler, fill in a WorkflowInfo set for reflectance conversion, and call LoadWorkflow. This copy-pasted boilerplate drags in many usings and is easy to let drift. Each test should load a workflow in one line and get back the api, the collected prediction JSON and the errors.

Today the action-workflow test, like the unmixing, Python-segmentation, USGS, model-family and ONNX-segmentation tests, constructs BreezeApi by hand. It passes errors.Add as the error sink and sets ReferenceHandler = new ReferenceHandler(). It builds a WorkflowInfo from FieldOfView(Width), LineWidth(Width), BandCount(Bands) and MaxSignal(4095), with ConvertTo set to Reflectance and Source set to "Breeze". Then it calls LoadWorkflow with Width, Width, Bands and 4095. Most copies also add an evaluation callback that locks a json list and appends a PredictionObject for each child of the root sample. The action test passes a no-op callback instead, but it can just as well take the shared helper and discard the json it returns.

I'll put this in one shared loader that returns (api, json, errors) from a path, the band count and the width. It needs an optional inspect hook for the model-family test, which runs inside the lock. The ONNX test collects grandchildren rather than children and also sets MaxValueForVisualization, so it needs a look before I fold it in. After that I can drop the now-unused usings from these test files. Every test should still pass unchanged, with the same error collection and the same reflectance setup.